Setting a property whose entry sits past a removed slot in the same probe chain writes a second entry into the freed slot. The old value is then reported as the property's default, and a later remove leaves the stale entry behind. Updates should replace the existing entry, report its real previous value, and fully clear on remove.

When SetValue probes, it takes the first slot that is null or holds _EmptySlot as the place for a new entry. It does this before looking further along the chain. So if Name and Items share a home slot, and Name is removed after Items was stored one slot past it, setting Items again lands in Name's tombstone. oldValue comes back as property.DefaultValue instead of the stored value, and a duplicate of the old Items entry is left further on. The simplest fix is to reuse a tombstone only when Contains(obj, property, entries) is false. Otherwise probing continues and reaches the existing entry, which is updated in place. I am not tracking the first tombstone and backfilling it, because that would mean restructuring the loop. A null slot still ends the chain, so it stays reusable without the check.

The fallback that grows the array after four probes should follow the same update rules. Before expanding, I look up any existing value with TryGetValue. If it equals the new value, I return false without expanding. If an entry existed, I call InvokeUnsetParent on the replaced oldValue after ExpandPropertyValuesArray, matching what an in-place replacement probably does. The test should store Name then Items in a shared home slot, remove Name, and set Items. It should then assert that SetValue returns true, that old is "b", and that after removing Items, Contains reports false.